When a poison bomb travels through a wormhole, only the local instance shows the wormhole enter and exit effects. Other players in the networked match never see them. The bomb's wormhole transitions should appear the same on every client so everyone sees where the bomb went.

Bomb_Poison derives from EntityEventListener<IBombState>, so it has a networked state. Its wormhole coroutine, though, calls OnWormholeEnterTrigger and OnWormholeExitTrigger directly. Those calls run only on whichever instance executes the routine, probably the owner. The enter and exit visuals therefore stay local and never reach remote players. The fix is to fire the triggers through the state object, using state.WormholeEnterTrigger() and state.WormholeExitTrigger(). That way the networking layer replicates them, and each client runs its own handler.

This only works if IBombState defines those triggers and the bomb subscribes its OnWormhole handlers to them, probably in Attached. Otherwise the local instance would lose its effects too. I still need to check that the subscription exists and that other bombs implementing IWormholeable follow the same pattern. A test should confirm that both the owner and a remote client play the enter and exit effects once each per trip, with no double firing on the owner.